The spawn loop in GameMgr decides what to create at each map spot by comparing the spot's type against bare numbers (0, 1, 3). Nothing ties those numbers to the spot kinds they stand for. Renumbering or adding a kind could quietly break spawning. The comparisons should use the project's named spot types. The drop-item branch also stores a result it never uses.

For each precreate spot (spawnTime == -1), the loop branches on spots[i].type. It compares against 1 for NPCs, 0 for the player start and 3 for drop items. These are the same categories the project already names in Global.SPOT_TYPE. Going by the comments, NpcSpotP, StartPoint and DropItem should probably hold 1, 0 and 3, but I need to confirm those values in the enum before switching. If they differ, spawning changes silently. spots[i].type is an int, so I cast each enum member with (int) rather than change the field's type. Changing the field would touch the spot component and any serialized scene data, which is more than this cleanup needs.

In the item branch, the GameObject returned by TagMgr.DropItemMgr.Create is kept in a variable and never read. I drop the variable and keep the call. Behaviour stays the same: one NPC per NPC spot, the last StartPoint spot wins, and items spawn as before. A test should build spots of each type, run the precreate pass, and check that each kind creates the same objects as before.